The example console program prints order details as a table: one header line, then rows padded to fixed column widths. Each row means nothing without the header. A longer value also pushes the later columns out of line. I want every printed order detail to name its own fields, so any single line reads correctly alone. The edit-and-submit behaviour must stay the same.

Right now `Print` writes a header with the five column names. It then writes one line per entry in `context.Order_Details`, using minimum widths of 7, 9, 9, 8 and 8 characters, with UnitPrice at two decimals. Those widths are only minimums. A value wider than its slot shifts everything after it, and a copied or filtered line loses its meaning once the header is gone. I'll drop the header and put each field's name in front of its value: OrderID, ProductID, UnitPrice, Quantity and Discount, in that order. UnitPrice keeps the 0.00 format. Padding the columns wider would only move the limit, and the header problem would remain. The output is simpler to read and to match when every line carries its own labels.

While I'm in this file I'll tidy it to match the terser style of the service and its host. The long summary becomes a one-line comment. The temporary `order_Detail` becomes a single statement: find the row by order and product id, then set its Quantity from the third argument. `Print` still runs before the update when three arguments are given, and SubmitChanges still follows. Nothing else should depend on this output format, but scripts or docs that read it probably need a look. A check on the output should pin down one labelled line per order detail and no header line.